When a script is added or copied, the folder walk keeps the current folder id as an int and casts each Folder.Id down to fit it. Large ids could be truncated, and the cast is noise. The id should keep its full type. The "Failed to locate script" log line should also lose its redundant parentheses.

For Added and Copied changes, the handler starts folderId at 1 as an implicitly typed int. It then walks each path segment except the file name, looking up the matching Folder. On every match it assigns (int)parentFolder.Id. That cast exists only because the local was inferred as int. If Folder.Id is a long, which the cast suggests, then any id above int range would silently wrap and the next lookup would go to the wrong parent. Rather than keep casting, I will declare folderId as long and assign parentFolder.Id directly. Anything that later reads folderId, probably the query that matches a folder's parent, needs a look to confirm it compares against a long without its own narrowing.

The walk's behaviour stays the same. It starts at folder 1, stops at the first missing segment, and files the script under a new folder when parentFolder is null. The only other edit in this file is dropping the parentheses around change.Path in the "Failed to locate script: " message, which leaves the logged text unchanged. Related files get similar clarity-only local renames. A test should pin down that a nested path resolves to the right parent id, and that a path whose folders don't exist still falls back the same way.